Whether the game counts as being in a vehicle level is a flag anyone can set, so it can disagree with the level actually being played. It should follow the current level instead: an adventure level whose mode in the level table is vehicle is a vehicle level, and nothing else is. Damage, debug win/lose and other vehicle-only behaviour depend on this, so a wrong answer breaks them quietly. The battle tests should also check that a reload plays the configured sound, and that an unknown sound name plays nothing.

Right now `GameModeManager.IsVehicleMode()` just returns the public `m_isVehicleMode` field. Nothing ties that field to the level that is loaded. The battle tests set it to true by hand to get the fixed, difficulty-based bullet attack, and set it back in cleanup. That works, but the setting is a second source of truth. It can go stale, or it can be forgotten whenever a level is entered some other way.

I'll remove the field and work the answer out from what is already known: `CurModeType` must be `E_Adventure` and `AdventureUIManager.GetLevelModeById(levelNum)` must equal `E_ADVMode.Vehicle`. I won't keep the field and assign it on level load, because that still leaves two things to keep in step. Checking the mode type matters, since in PvP modes `levelNum` can be left over from an earlier adventure level and must not count as vehicle. Every place that writes the field has to change. That includes the debug win/lose test, which probably belongs next to the live vehicle test now that a real vehicle level can drive it.

In this test file, the attack case switches to adventure mode with `levelNum = 6`, a vehicle level (mode 1 in the level table). With `AdvEntryMode.HARD` it still expects 10505. Cleanup resets `levelNum` to 1 instead of clearing the flag. For the reload, I also want to pin down that the clip actually playing is `reload_ak`, not just that something is playing. After stopping the audio, a made-up sound name must leave it silent.